The "Play the next level" task keeps appearing in the task list even after the player has passed their current level. It should show only while the current level is still unplayed and drop back out once it is passed, so players aren't pointed at a goal they have already met. The check looks like it consults the wrong level entry rather than the current level of the current map. I want this fixed and covered by a test that loads such a save and confirms the task is gone. I also want the existing task-list test to click task cells the way a player would.

TaskLogicCurrentLevel polls once a second. It reads ProfileAssistant.main.local_profile.current_level and uses that bare number directly as the key into local_profile.levels. The task becomes New only while that entry's Stage is 0. Elsewhere, level entries are keyed by Level.GenerateLevelID(map, 0, number), so indexing with the raw level number probably hits some unrelated entry, or none at all, instead of the current level. That would explain why passing the level never moves the task back to None. The fix is to build the key from local_profile.CurrentMap and current_level through GenerateLevelID, the same way the rest of the code identifies levels. I'm keeping the per-tick re-read, because current_level can change between checks. I'm not caching an ID, because the map can change too.

The new test builds a save on map 1 where levels 1 through 4 have Stage 1 and both last_open_level and current_level are 4, so the current level counts as passed. It enters the level list, opens the task list and asserts that the dump of BaseUI/TaskList doesn't contain "Play the next level". It also asserts through StateOf that the task's state is TasksAssistant.TaskStates.None. The navigation waits have to cover at least one 1-second tick of the coroutine before the assertions run.

While I'm in the file, I'm reworking the existing navigation test. It currently calls onClick.Invoke on the cell buttons directly. I'd rather drive it through Run with "click BaseUI/TaskList/Tasks/Area/TaskCell(Clone)#n", so the real click path gets exercised. A small local helper finds the cell by title prefix and turns its list index into the one-based #n suffix. The rest of that test stays as is: the bridge activation and deactivation animations, the camera offset and the return to LevelList.